A 3D view background created with default settings loses its colour. Reading Color back, before any colour is set or after saving and reloading the document, gives null instead of white. A default background should report and keep the white colour it is created with.

Right now the constructor writes DeviceRGB into CS and then builds the C array from the three white components. Before storing it, it inserts the DeviceRGB name at position 0, so the array ends up with four elements. The Color getter only reads C when it is a PdfCosArray of length 3. The default therefore fails that check and comes back null, and the existing comments even describe this. The colour space already lives in its own CS entry, so repeating it inside C is wrong and should go. I'd rather fix the default than loosen the getter to skip a leading name, because C should just hold the three components.

I'll drop the insert, remove the comment that explains the four-element default, and shorten the getter's comment. A test should build a 3D annotation whose view has a new Pdf3DBackground, save it, reload it, and assert that Color is 255, 255, 255.